The invoice form's group box that holds the date-range controls (the from and to date pickers, the Show button and their labels) is named gp3. That name says nothing about what the box holds, and it clashes with the GP/Gp naming used for other boxes on the same form. The reminders form has a similar problem with a box called groupBox1 that holds the resolved-alerts controls. Both boxes should get names that say what they contain, so the enable/disable logic that refers to them reads clearly. Behaviour and layout must stay exactly as they are.

On the invoice form, the designer code creates a GroupBox field called gp3. It contains label3, TBFromDte, TBToDte, BTShow and label2, sits at point (277, 8) with size (346, 38) and has TabIndex 84. The form's code-behind disables it when the form is built. It enables it when RBRange is checked, which also clears the grid's DataSource and TBFindInv. It disables it again when RBAll is checked. So the box is really the "date range" panel, but the name gp3 hides that, and anyone reading the radio-button handlers has to go back to the designer to find out what is being switched on and off. Nearby boxes already carry names such as GPFilt and Gp2.

I am renaming the field to GPRange. That fits the GP prefix of GPFilt and names the job the box does. I considered changing only the Name string and leaving the field alone, but that would make the designer and the runtime disagree for no benefit. It is better to rename everything together: the field declaration, the construction, the comment header, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add on the form, and the Name property, which becomes "GPRange". Location, Size, TabIndex, TabStop and the child controls stay exactly as they are, so nothing moves on screen.

Because it is a field rename, the compiler finds every leftover reference. The code-behind's three uses of gp3.Enabled have to move to GPRange.Enabled in the same change, or the build breaks. One thing still needs a look: any code that finds controls by their Name string, for example through Controls.Find or a saved layout or resource keyed on "gp3". A search for the literal should settle that. If the form has a .resx file with entries keyed on the old field name, that is probably worth checking as well.

I am doing the same cleanup on the reminders form while I am at it. groupBox1 becomes GBResolved, which fits the GBdays box beside it. Its designer lines and the five places in the code-behind that toggle its Enabled flag, always together with LBResolved, are updated in the same way. The layout values (6, 200), (681, 176) and TabIndex 10 stay the same.

There is no logic to test beyond behaviour staying the same. A test, or a manual check, should confirm that the range box starts disabled when the form opens, becomes enabled when RBRange is selected, and is disabled again when RBAll is selected. On the reminders form, GBResolved should follow the same enabled states as LBResolved in each path that sets them. A clean build is the main guard against a missed reference.